The timing calls in MonsterEmitter's OnEnable wrap every timing field in an explicit float cast before scaling it by 0.01f. The casts add noise without changing anything. The timing expressions should read cleanly while every delay and interval stays exactly as it is today.

In OnEnable, each timing field is cast to float and then multiplied by 0.01f. This covers m_DestoryTime for the DestorySelf invoke, m_InGroupDelayTime together with m_OutGroupIntervalTime for SendOutGroup, and m_InGroupDelayTime together with m_InGroupIntervalTime for SendOut. The fields are probably integer counts in hundredths of a second. Multiplying an integer by a float literal already promotes the operand to float, so the casts have no effect and only make the lines harder to scan. I'm dropping them and leaving the 0.01f scale and the branch on m_OutGroupIntervalTime untouched.

One case needs care. If a field were a type where the cast did more than widening, such as a double, removing it would change the arithmetic. I still need to confirm the declared types, and other files may be touched in the same sweep. A check should confirm that the values passed to Invoke and InvokeRepeating are identical before and after, with both the zero and non-zero m_OutGroupIntervalTime paths covered.